In the coin-counter animation of the equipment editor, the local that holds the "PlayerBaseInfo" controller is named `cbi`, which tells a reader nothing. Give it a name that says what it is, consistent with the other UI classes being tidied the same way. Behaviour should not change.

The money coroutine in `EquipmentEditor` gets my player entity, looks up the "PlayerBaseInfo" controller and stores it in `cbi`. It reads "Coin" from that controller's property once to start the 30-frame animation, then again at the end to correct any drift. The name `cbi` is opaque. The same pattern shows up in `CardBagTabController`, both in the listener unregistration and in its own money animation. I am renaming it there too, to `baseInfoCtrler`, so both files read alike.

This is purely a rename. Both uses of the local in the coroutine change together, and the early `yield break`, the loop and the final label update stay as they are. I am not extracting a shared helper here, because that would widen a naming cleanup into a refactor. There is nothing new for a test to pin down beyond compiling and seeing that the coin label still animates and then settles on the exact "Coin" value.